The dialog that sets up a window before it opens is called under many unrelated and misleading names across the app. The update-check dialog calls one that suggests it shows OK and Cancel buttons, yet the dialog only offers Close. One clear, descriptive name is wanted everywhere.

Right now the update-check dialog builds a resizable DialogEx at 450 by 450 and calls ShowOkCancelButtons. It then relabels AbortButton with the CloseButton text, hooks Dlg_Closed and opens with ShowModalAsync. Reading that, you would expect OK and Cancel to appear. What the dialog really needs is the common preparation that most other dialogs get: probably hiding the keep-open option and leaving a single Close action. Elsewhere the same step goes by zON, Setup, Theme, Prepare, FixDialogSize, MustCancel, HideButtons and SetAppIconOnMac. Several of those names say nothing or point the wrong way.

Adding yet another alias would keep the confusion, so I am settling on one descriptive name for this setup call. I am also renaming its siblings: the show-keep-open variant, the close-caption setter and the shown-focus subscription. The call order here stays the same. Setup still runs before the AbortButton text is set and before the modal is shown, because the caption change has to come after it. The declaration on DialogEx and every call site need updating together, or the build breaks. A test should pin down three things for the update dialog: it opens with only a Close button, labelled with CloseButton; no keep-open option is visible; and Dlg_Closed still fires when it closes.